In the 5-pass print modes, HorzFast prints only the first queued job and then stops, leaving the rest in the queue. HorzDetail, and HorzFast with an empty queue, print nothing. HorzFast should work through the whole queue in order. HorzDetail, and HorzFast when nothing is queued, should print the default job file (default.prt). HorzDetail must not consume or reorder the queued jobs. Today operators have to restart printing for each job, and detail runs do nothing.

Today `OnJobEnd` drops the first entry of `m_lPrintJobList` whenever the list is non-empty, whatever the mode. Vert and HorzDetail then call `PrintMultiJob` to start the next job. HorzFast falls into the default branch, and the comment there says no next job is started. That is why a HorzFast run over "a,b" prints only "a". For HorzDetail the run is meant to print the default job, not a queued one. So removing the head of the queue at job end would throw away a job that was never printed. I plan to move HorzFast into the branch that chains to `PrintMultiJob`, alongside Vert. I also plan to exclude HorzDetail in the existing guard, so its end leaves the queue untouched. That seems cleaner than keeping a HorzDetail case that skips `RemoveAt`, and the guard still protects against an empty list. Vert's behaviour stays as it is.

The start side also has to change. The print hooks have to pick the default job for HorzDetail, and for HorzFast with an empty queue. I still need to look at where that choice is made. The tests should pin several cases. HorzFast over "a,b,c" prints all three and leaves nothing. HorzFast on an empty queue prints "default.prt" and leaves nothing. HorzDetail with jobs queued prints "default.prt" and leaves "a,b,c" intact. The test constructor must create the default file so the print can find it. The feed-mode test should expect both "a" and "b" to be printed, each with the same stay flag.